Two bugs in the HART data source. First, when several commands can read the same item, the command is chosen by its parameter's Priority compared as text, so a priority of "10" beats "9". Priorities should compare as numbers. Second, a write whose items span more than one command refreshes the cache with every requested value as soon as any one command is accepted. If another command in the same write is refused, its value still lands in the cache, and later reads return a value the device never took. Each accepted command should update the cache only with its own items.

Two problems, each in a different place. For command selection, GetCommandNameBasedOnPriority orders the _PriorityMap values by HartParamDefinition.Priority, which is a string, so the ordering is lexical. Its own summary admits that "10" sorts before "9". For writes, the loop that sends each command's transaction calls UpdateCacheValues with the whole writeRequest.WriteSpecifiers after a command succeeds. The comment there claims a failed write leaves the cache unchanged. That holds only while a write maps to a single command.

For priority, I want to parse each value as an integer inside the OrderBy key. I could change Priority to an int on the definition, but it is probably loaded from the XML and used elsewhere, and that is a wider change than this fix needs. When a value does not parse as an integer, I send it to the end with int.MaxValue, so a malformed or missing priority never wins over a real one. The stable ordering of OrderBy keeps the existing tie rule, where the first pair in dictionary order wins. I need to update the summary comment to describe numeric ordering.

For the cache, I want to filter the specifiers down to the ones whose Name is in this command's itemList before caching them. The list may hold null entries, so the filter has to skip nulls. The comment should say the cache takes this command's request values. One thing still needs a check: whether itemList in that loop holds exactly the item names the transaction carried. I believe it does, since it is what drives the request build.

For tests, the configuration test should load a variant of the hart definition where two commands both cover Unit. One of them has priority 10 and ReadPV has priority 9, and the test asserts that ReadPV is picked for reading Unit. To build the variant I do string replacements on the existing XML, which means Package has to accept an alternative hart text, and Source has to pass one through.

The write test adds a second command, WriteUnit with number 44, whose status table maps code 7 to WriteProtected. The fake device answers command 44 with that error and echoes every other request. A single write of both Range and Unit should then leave Range in the cache and Unit out of it. Without the filter, the accepted Range command would also have cached Unit.